The test helper resets only the kept sound manager between tests, so any other scene objects a test leaves behind carry into the next one. The capture helper takes only command strings, so output from other actions cannot be checked. New end-of-game and pause tests need both fixed.

Right now `Play.Begin` destroys `GlobalValues.sManager.gameObject` if there is one, then nulls the reference. Anything else a test spawned, such as game screens, end-game GUIs or fade objects, probably survives into the next test. That leads to stale state and duplicate names that `Play.Get` could resolve wrongly. The fix is to walk `FindObjectsOfType<GameObject>()` and `DestroyImmediate` every object whose `transform.parent` is null. That sweeps up the kept SoundManager too. The inactive prefab root stays because `FindObjectsOfType` does not return inactive objects. Only roots are destroyed, so children go with them and are never destroyed twice.

`Output` takes `params string[]` and calls `Do` itself. I'd rather it take an `Action`, so a test can capture console output around any call. Callers in GameTests, MapSelectionTests and MenuTests change to wrap their `Play.Do` calls in a lambda. Tests should pin down that each test starts from a clean scene.